The batch-add-student helper, like several other file-picker and upload helpers, uses throwaway local names that hide what values hold. Examples are `ooo` for the picker's permission result, `asd` for the joined username string, and `paths` for the callback argument, which is a single file path. Anyone reading or debugging these scripts has to trace each value to learn what it is. Rename these locals so they describe their contents. Behaviour must not change: the same picker flow, log output and form fields sent to the server.

In `BatchAddMuridHelper`, the call to `NativeFilePicker.PickFile` stores its return value in `ooo`, and that value is only logged as "Permission result". The callback parameter is called `paths`, but the code treats it as one string. It checks it against null, assigns it to `selectedFilePath`, and logs it as "Picked file". Later, the usernames pulled from column index 1 of the CSV are joined with a trailing `#` into `asd`, which is logged and then sent as the `usernameList` form field. None of these names tells a reader what the value is.

My plan is a pure rename. `ooo` becomes `pickPermission`, `paths` becomes `path`, and `asd` becomes `usernameList`, so the local matches the form key it fills. Using the same name as the dictionary key does no harm, because the key is a string literal. I won't restructure anything, for example by switching the concatenation to `string.Join`. That would drop the trailing separator the existing comment describes, and the server may rely on it. The goal is readability with identical output.

The same `paths` name is used in the other picker callbacks, in `WhiteboardManager` and the upload helpers for quiz images and PDF material, so I'll rename them to `path` as well. While I'm at it I'll clean up similar names elsewhere: `main` in `PDFMateriDisplayer`, plus `ss` and `a` in `ButtonOpsiImageQuizManageHelper`. There is nothing new to test beyond checking that everything still compiles. A quick manual pick should confirm that the cancel log and the posted `usernameList` are unchanged.